The test class for lessons 21 to 40 stops at lesson 24. Lessons 25 through 28 have no automated coverage yet. These are the Venn diagram questions, the two "problem text and data" lessons, and the timed multiplications. Without tests, a regression in their expected answers, their error counting or their page advancement would go unnoticed. I want each of these lessons exercised the same way the earlier ones are: a wrong answer counted, the correct answers entered, and the lesson moving on as expected.

The existing tests follow a fixed pattern. Dal_menu opens a lesson. Sbaglia types a wrong character into a TableData cell. Scrivi fills a set of cells with the correct strings. Avanti returns a "page errors" string such as "2.1 1". I follow the same shape for lessons 25 to 28 so they read consistently with lesson 24 and the earlier ones. Lesson 25 gets an explicit check that Errori() is 1 after the wrong entry, which confirms the mistake is actually registered. Lesson 28 takes ten answers for the timed multiplications and expects "2.1 1".

Lessons 26 and 27 differ. They open on an introductory page with nothing to fill in, so the first Avanti should return "1.2 0". Only then do I enter a wrong "3" in cell 1, followed by the three answers, which include units like "2,2hg" and "40g". After that I expect "1.3 1". The answer strings (decimal comma, unit suffixes) must match exactly what the lessons validate against. That is the main risk, and I still need to check it against the lesson definitions. What these tests pin down is the expected answers, the error count carried into the page string, and the page numbering after each step.